The drive's parameters can only be read over CANOpen today. We want to read and write them over Modbus RTU too. A value that arrives over Modbus has to be read by the parameter's data type the same way a CAN reply is, including signed values. Otherwise the numbers shown would differ between links.

Right now the CAN receive path checks that the frame is an upload. It returns early for int64, pulls a 32-bit word from the data bytes, casts the word according to DataType (sbyte, byte, short, ushort, int, else unsigned) and calls Store. That decoding is locked inside the CAN handler. The new Modbus manager builds a raw value from holding registers, up to four for 64-bit types. It needs the same type-aware decoding without a fake CAN frame. So I'm pulling the switch out into a public ReceiveValue that takes a UInt64, and the CAN path will call it with Word(d).

Widening to UInt64 keeps the narrow casts correct, because they only look at the low bits. For int64 I add a (long) cast so 64-bit signed values read over Modbus come out negative when they should. The CAN path still returns early for int64, so its behaviour doesn't change. Tests should cover sign extension for int8, int16 and int32 from raw values, int64 from a full 64-bit value, and unsigned types staying non-negative.